Several routines in the TalveTix application start external processes, such as pExe_1, pPrinting_Remove and AP_USBPRTS, and never release them afterwards. Their OS handles and resources stay allocated until garbage collection runs. Each routine should release its process object once it is done, so that repeated installs or removals do not accumulate handles.

Four methods each create a Process object, set its StartInfo, start it and then leave it. One of them catches an exception and shows pExe_1.StartInfo.FileName in a MessageBox. The objects are never disposed, so the handle to the process and its redirected streams live until the finalizer gets to them. That is wasteful in a tool that may launch many printer-related executables one after another.

I plan to call Dispose on each process object at the end of its method, after the loops and try/catch blocks that use it have finished. A using block would be tidier. But the variables are probably used across several nested blocks, and the catch handler reads StartInfo, so a trailing Dispose changes the least. It is also enough here, because the catch swallows the exception and control still reaches the end of the method. The exception is the case where something throws outside that catch. I should check whether any of these methods returns early before the end, because an early return would skip the Dispose. A test should run each routine several times and confirm that the process handle count does not grow.